Loading a model's parent record, such as the Customer behind CustomerFK, throws an index-out-of-range exception when the foreign key points at a row that no longer exists or was never there. Callers should get null instead, so pages and services showing dangling references don't crash.

Today the CustomerCustomerFK getter builds a SELECT on tbCustomer by EntryID, calls DTO.Customer_X, and indexes the result with [0]. When the query returns no rows, that index throws. The same pattern recurs across the model classes for other parents like BilledMeter, CustomerGroup, VerifyResource, Inspection and IndustryClassification. I'll swap [0] for FirstOrDefault(), which needs System.Linq added to the usings in each file. I'm not adding a Count check or a try/catch, because FirstOrDefault expresses "first row or null" directly and keeps each getter a single call.

One edge case: a null result leaves _CustomerCustomerFK null, so each later access queries again. That seems acceptable. Callers that dereference the parent without checking for null may now fail elsewhere, so they probably still need a look. Tests should cover a foreign key to a missing row returning null, and an existing row still being returned and cached.